Renaming a scan so that only the letter case changes (for example "bull" to "Bull") deletes the scan file, so the scan is lost. Failed writes are also silently ignored, so a rename can look like it worked when nothing was saved. And other threads can see the shared scan list before it has finished loading.

In the rename path I set `value.Name`, call `SaveItem(pathForNewName, value)`, then `File.Delete(currentName)`. On a file system that ignores case, `currentName` and `pathForNewName` can point at the same file, so the delete removes the file I just wrote. When the two paths match ignoring case, I want to `File.Move` the existing file to the new casing first, save to it, and skip the delete. I compare with `string.Compare(..., true)` rather than checking whether the target exists, because a true name clash with a different file should not be treated the same way.

The save method ends in an empty `catch {}`, so the rename's own catch, which puts the old name back, never runs on a failed write. I change it to rethrow. Callers that relied on the silence probably need a look. In the lazy getter I build and load a local collection and only assign `_scans` once loading is done, so a caller that checks `_scans` outside the lock never gets a half-loaded list.

Tests should cover three things. A rename that changes only case should leave exactly one file with the new casing. A failing write should raise an error and restore the old name. The first caller should always get a fully loaded collection.